The earthquake code classes for TS2018 and TS2007 are now reached directly under ZENTEZO.Structures.DesingCodes.Ts, not under the nested EarthQuake.TS2018 and EarthQuake.TS2007 namespaces. The steel beam lateral-buckling control entry points still name the types by the old nested paths, so the designer code no longer lines up with the structures library. The signatures of these methods need to point at the current type locations so the designer project builds against the library again. While doing this, it would be good to drop using directives and aliases in nearby files that nothing uses any more.

SteelBeamLbControl is an internal static class with four NoInlining entry points: KirisKontrol2018, KirisKontrol2007, TasarimKontrol2018 and TasarimKontrol2007. Each takes an earthquake object as its first parameter, written as a fully qualified type name. That name still goes through ZENTEZO.Structures.DesingCodes.Ts.EarthQuake.TS2018 or .TS2007. The library now exposes TsEarthQuake2018 and TsEarthQuake2007 directly in ZENTEZO.Structures.DesingCodes.Ts, so these signatures refer to types at paths that are now out of date. That is the only reason they need to change.

I keep the fully qualified style and just shorten the path to ZENTEZO.Structures.DesingCodes.Ts.TsEarthQuake2018 and ZENTEZO.Structures.DesingCodes.Ts.TsEarthQuake2007. Adding a using for the Ts namespace and writing the bare type names would also work. But the parameters beside them, such as the SteelBeam and SteelFrameDesigner arrays, are also written out in full, and matching that keeps the signatures consistent. The other parameters and the method bodies stay as they are. Parameter names, order and the NoInlining attributes do not change either, so callers that pass these objects should need no edits beyond their own type references.

The brace designer's CalculateShearTs2007 and CalculateRotationTs2007 have the same stale TS2007 path and get the same fix. While I am in those files I drop using directives and aliases that nothing references any more: BaseStructureLocator, System.Windows.Controls, Spctrm, Shape, Color, the static SteelSectionResults import and Designer.Calculator.Set. Other references to the old nested namespaces may exist elsewhere in the solution, so I still need to search for EarthQuake.TS2018 and EarthQuake.TS2007. There is no behaviour to test here. The real check is that the solution compiles and that each method still binds to the intended TsEarthQuake type.